The remote listener's job-receiving code is hard to read because its locals have generic names. The list collecting incoming jobs is just "list", and "text" holds every string read from the socket, whether it is a continue marker, a payload length, a SWMM version name or an index. Anyone tracing the OK/length/payload handshake has to keep working out what each variable holds at each point. The same cleanup is going on in other classes. Nothing the listener does should change: the same messages in the same order, the same jobs started, the same fallbacks.

The grid-job and time-series-job receivers share one shape. Each sends "OK", then loops while the message it receives equals "OK". In each pass it acknowledges, reads a length string, converts it with Convert.ToInt32, acknowledges, reads that many payload bytes with ReceivePayload, acknowledges again, and deserializes a TMultiProcessing or TMultiProcessingTS into a list. Once the loop ends, it starts one background thread per collected item, using RunGridJob or RunTimeSeriesJob. LaunchRunner reads a version name, parses it into SwmmVersions.SwmmVersion and falls back to SWMM5_2_4 on failure. It then reads a second message and converts it to an index, with -1 as the starting value.

Nothing here is broken. The problem is readability. "list" says nothing about what it holds, and "text" serves as the loop's continue flag, the length string, and in LaunchRunner both the version name and the index string. I want names that say what the values mean. The collection becomes tasks, because each element is a unit of work handed to a thread. The socket string in the receive loops becomes reply, because it is always the peer's answer in the handshake. The first string in LaunchRunner becomes versionName, since it feeds Enum.Parse for the SWMM version.

I could restructure things instead, for example splitting the loop variable from the length string or pulling the duplicated receive loop into a generic helper. The two methods differ only in element type and thread entry point, so that is tempting. It would change the control flow, though, and make the review harder than a pure rename. I keep the loop's for-header form, where the same variable is tested, reassigned inside the body and reassigned again by the iterator. That keeps the exact message order: the in-body read of the length does not affect the loop condition, because the iterator reads again before the test.

One spot I need to be candid about is LaunchRunner. It reuses the same local for the second read, so after the rename versionName also carries the index text passed to Convert.ToInt32. That is slightly misleading. A separate local for the index string would read better, and a reviewer may well point it out. I am keeping the single variable only so that the declarations match what is there now. Either way, behavior stays the same.

This is a local rename, so nothing outside these methods should need to change. Locals are not visible to callers, and the protocol strings "OK" stay as they are. The rest of LaunchRunner past the index conversion probably never refers to the old name again, but I will compile to confirm no leftover reference to "text" or "list" remains in these methods. The same kind of renaming is happening in other classes, such as BaseLayerProperties and FormDEMSlope. That work is independent and needs no coordination beyond keeping the style consistent.

For testing, I want to pin down that the wire behavior is unchanged. A fake peer socket should see exactly the same sequence of "OK" replies for N payloads. The receiver should stop when it gets a non-"OK" marker. Exactly N threads should be started, in order, with the deserialized items. For LaunchRunner, an unknown version string should still fall back to SWMM5_2_4, and a valid index string should still parse to that integer.